The loop that reads the selected groups from the bound group key-chain checkbox list names its item variable as if it were a bound site. That is misleading for anyone reading or maintaining this code. Rename it so it says it is a group item, with no change in behaviour.

The loop walks cblBoundGroupKeyChain.Items, and for each selected ListItem it parses the value as an int. That value goes into Bound_KeyChain_Group.Group_ID. The loop variable is called selItemBoundSite, though these items are groups, not sites. The name was probably carried over from a similar loop over bound sites elsewhere in the method. A reader skimming the block could think site IDs are being stored as group IDs.

The fix is only a rename to selItemGroup, which matches the "add group" comment and the myGroupKC object. All three uses inside the loop change: the Selected check, the Value parse and the foreach declaration. The logic, the null check on cblBoundGroupKeyChain and int.Parse stay as they are. I still need to check that no other variable in scope is already named selItemGroup. There is nothing new to test. Existing behaviour, where selected groups become Bound_KeyChain_Group entries, should stay the same.